In the JALVIREX.Providers code that collects file properties, the result of the file property definition lookup sits in a cryptic local named `fpdr`. That makes the loop hard to read and review. It should get a descriptive name, with behavior left exactly as it is.

Inside the loop over property definitions, the code calls FilePropertyConfiguration.GetFilePropertyDefinition with the definition id, the property set id, the data type and the provider id. It keeps the IFilePropertyDefinitionResult in `fpdr`, reads FilePropertyDefinition from it, and adds that to fileProperties only when Success is true. The abbreviation says nothing to a reader who doesn't already know the type, and it is the one opaque name in an otherwise readable block. I'm renaming it to `definitionResult`, which matches the type's name without repeating it in full. I'm not restructuring anything, such as checking Success before reading FilePropertyDefinition, because that would change behavior, and the goal here is only clarity.

The variable is local to this block, so its three uses are the whole scope of the rename. Related cleanups elsewhere may follow the same style. No new test is needed; the existing tests should still pass unchanged.